Nothing checks that a flight saved with a record comes back as a working ghost. A recorded flight is serialized with the record and later rebuilt for playback. If the round trip loses the bird type, the path between samples, or effect states such as boost, the ghost shows the wrong bird, jumps around, or loses its effects, and no one notices. I want a test that saves a short flight, rebuilds it, plays it back, and confirms all three survive.

The test class already covers level generation and rigidbody behaviour, but nothing exercises ReplayManager.Replay end to end. A ghost is built from flight.Serialize() through the Replay constructor that takes a name, "YOU" in this case. It is then started against an IReplayRenderer and sampled at a time. To see what playback produces, I need a small renderer that records what it is told. It keeps the position passed to SetPosition and the flag passed to SetBoostActive, and ignores the other callbacks. I call EngineHost.Reset() first so the Vector2 math and engine state start clean, the same way Body does.

For the flight I use Franky on Tropic_Endless level 1. It has five snapshots at times 0 to 4, x stepping by 20 and y fixed at 30, and a boost turned on at 1.5. Sampling at 2.5 falls between the samples at 2 and 3. If interpolation works, x should be 50, which rules out snapping to the nearest snapshot. y stays 30. I compare with one decimal place of precision so float noise doesn't fail the test. Boost should read true because its event came before the sample time. I also check that birdType survives the round trip. If any of these fail, the ghost code needs fixing, not just the test.